A few things go wrong around manual mode and the camera view in the model viewer. Switching to manual mode should hide the "find the marker" prompt, and switching back should put the camera exactly where the AR view had it. The live camera video behind the model should show while the viewer is open. It should stop while the app is paused and resume afterwards. After leaving the viewer it should stay off, even if the AR engine starts again.

I want the manual-mode test to check more than moving MRO_model between Manual_Mode_R and the image target and fading the alert. It should also check that S3D_buildlist's markerMessage on MainBrain is inactive once manual mode is on, because a marker prompt makes no sense when no marker is needed. Before tapping btn_manualMode I record the ARCamera position. After toggling back I assert it matches, so whatever manual mode does to the camera is undone. I compare with the Vector3 == operator rather than Assert.Equal. The operator tolerates tiny float drift, and Assert.Equal would fall back to exact Equals.

For the video I add a separate test on the RawImage under camera_image. It should be enabled after OpenMro, disabled while VuforiaBehaviour.Instance.Pause(true) is in effect, and enabled again after Pause(false). The easy edge case to miss is leaving the viewer. After tapping btn_back I call VuforiaBehaviour.Instance.Start() again to mimic the engine restarting, and the image must stay disabled. So the app code should probably decide visibility from whether the viewer is active, not from engine start and pause alone. I still need to look at how the image is currently driven. The same batch also tightens browse, animation and launch tests, but this file only covers manual mode and the camera video. Every test ends with TestApp.NoErrors().